In "only note" mode, when the watcher reports a file as ready a second time (for example, after the file is written again), the plan list gets a second row for the same source file. The plan data keeps only one entry per source, but the list shows the old row and the new one together. That is confusing, and the older row could be run with stale data. A repeated report should leave exactly one checked row for that file, carrying the latest details.

When a ready file is noted, the handler drops any plan item with the same Source from lastPlan.Items, matching case-insensitively, and then appends the new PlanItem. On the UI side it only calls AddPlanRow and checks the last row under suppress. It never touches the existing lvPlan rows, so the row from the first report stays in the list. After two reports the data model and the ListView no longer match. My fix is to remove, inside the same suppress block and before AddPlanRow, every lvPlan item whose Tag is a PlanItem with a matching Source, using the same OrdinalIgnoreCase comparison as the model. Collecting the matches into a list before removing them avoids changing the collection while iterating it. Rebuilding the whole list from lastPlan would also work, but it would reset other rows' checked states and could fire the check handlers, so I remove only the matching rows. The new row still goes at the bottom, and I update the comment to say the file's old row goes.

The test builds a MainForm and sets its private watcher and settings through reflection, using a single enabled PDF rule. It writes d.pdf twice with different contents, backdates the file each time, and calls OnReady for both writes. It then checks that lvPlan holds exactly one row, that the row is checked, and that its PlanItem has Length 2, proving the row reflects the second write.